The window subclassing in Win32MsgListener relies on SetWindowLong with GWL_WNDPROC to install our message handler and later restore the old one. In a 64-bit process this pointer-sized window data has to go through the pointer-sized entry point, so the message hook may not install or restore correctly there. It should work the same in 32-bit and 64-bit processes, with the previous procedure still saved and put back.

Right now the constructor calls SetWindowLong(hWndView, GWL_WNDPROC, m_newWndViewProc) and keeps the return value in m_oldWndViewProc. Every message the listener doesn't swallow is forwarded to that value through CallWindowProc. The finalizer calls SetWindowLong again to put back the saved procedure. SetWindowLong is the 32-bit-width API. In a 64-bit process, the window procedure pointer and the value it returns are pointer-sized, so Windows expects SetWindowLongPtr. Going through SetWindowLong risks a truncated old procedure, which would break forwarding and the restore.

user32 exports SetWindowLongPtr only in 64-bit builds. In 32-bit it is a header macro for SetWindowLong, so I can't just swap every call. I'll add two SetWindowLongPtr imports that mirror the existing overloads, one taking the NewWndProc delegate and one taking an nint. Then I pick between the two imports on IntPtr.Size == 8, in both the constructor and the finalizer. The 32-bit path keeps calling SetWindowLong exactly as today. The CallWindowProc signature already takes nint, so forwarding needs no change.

Tests should check that in a 64-bit process the returned old procedure is non-zero and that messages reach it. They should also check that after the listener is finalized the window is back on its prior procedure. Running the same checks in a 32-bit process should show nothing has changed there.